When the player stands on a stage that is not complete, the world UI turns off the dice collider, except on the start stage. That exception is written as a bare 0. It should name the start-stage kind explicitly, so the rule stays readable and doesn't silently break if stage kind values change.

Right now the world UI looks up the stage button at `ChanceLandDataManager.instance.curStagePosition`. If the button has stage point data, its status isn't `COMPLETE`, and `GetKindOfStage()` isn't 0, it calls `DiceColliderONOFF(false)`. The 0 probably stands for the start stage, but nothing in the condition says so. If the kind numbering ever changes, this check will quietly disable dice rolling on the wrong stage.

I'll compare against `(int)CHANCELAND_KIND_OF_STAGE.START`, which matches how the status is already compared through a cast `CHANCELAND_STAEGE_STATUS` value. Changing `GetKindOfStage` to return the enum would touch every caller, so I'm keeping this local. I still need to confirm that START's underlying value is 0; if it isn't, the behaviour changes and I have to decide which value is actually correct. Other places that compare kind of stage to a literal 0 probably deserve the same look. A test should pin down three cases: on a non-complete start stage the collider stays enabled, on any other non-complete stage it is disabled, and completed stages skip this call.